The keyboard hook dropdown in RDPMan's settings uses the wrong column setup. It picks up the audio mode dropdown's column definitions instead of its own "Name"/"Value" columns. Its header and widths should match its own options: local computer, remote computer, full-screen only.

In this setup block I build a column definition object, columnkeyboard, giving its second column a width of 100 and display names "Name" and "Value". Then I assign columnAudioMode to multiColumnComboBoxKeyboardhook.ColumnData, so columnkeyboard is configured and never used. This is a copy-paste slip from the audio mode combo box setup. The keyboard hook dropdown then shows whatever widths and headers the audio definition has. It may also share that object with the audio combo box, so a change to one could affect the other. I should check whether the control keeps the reference or copies it.

The fix is to assign columnkeyboard. I won't adjust the audio definition to suit both dropdowns, because each combo box should own its layout. The three ColumnValue items stay as they are. A check should confirm that the keyboard hook combo box's ColumnData is columnkeyboard, not the audio object, and that its items still show their name and value.